StandardEvent no longer compiles against the current event and return-data types. It still refers to the Unknown event type and to FensavoJsonExecuteResult. It should use the current names and keep the same behaviour: the work-order lookup for invalid and stop-work-order events, and the call_code check on the send result.

Today getComplementaryInfo checks for BaseEvent.EventType.Unknown or StopWorkOrder. Only for those does it call fensavo_get_work_order_information and fill tool_status; every other type passes an empty string on. Later the code stores the result of json_send_data.Execute in a FensavoJsonExecuteResult and tests call_code = 0. Other forms and modules are moving to one return type, FensavoReturnData, which has a single Errors enum with NoError. In that case the old result type and the Unknown member probably no longer fit. I take InvalidEvent as the current name for what Unknown meant, and I'll confirm that in BaseEvent before relying on it.

I rename in place rather than adding a compatibility alias. Several callers already switch to FensavoReturnData, so an alias would only keep two names alive. I leave the literal comparison call_code = 0 unchanged. The others compare against Errors.NoError, and I still need to check that NoError is 0 or switch to the enum. I also update the comment above the check so it names InvalidEvent. A test should confirm that InvalidEvent and StopWorkOrder events trigger the lookup and other types do not. It should also confirm that a successful Execute still takes the call_code = 0 branch.